In the undo and redo handlers of the credit card editor (and the sibling edit forms), the snapshot variable is first given a freshly built snapshot object, which is then thrown away when the stack's top entry is assigned. This wasted allocation is misleading. I want the handlers to read the stack entry directly, with no change in behavior.

Right now menuUndo_Click and menuRedo_Click each create a new SnapShotCreditCards and then straight away overwrite the reference with the cast result of Peek on stkUndo or stkRedo. Nothing ever touches that first object, so it is only garbage. It also makes it look as if getSnapshot works on a private copy, when it actually gets the very instance held on the stack. That matters because later code, such as sp.tbfocused.Focus(), depends on the stored entry. I will turn each pair into a single declaration that takes the cast from Peek.

The control flow stays the same. Undo still returns early under its existing guard, and redo still returns when stkRedo is empty. Undo still moves the popped entry onto redo before it peeks at the new top. The other edit forms have the same pattern and should get the same cleanup. Undo and redo should behave unchanged, with the restored fields and focus the same as before.